When a connection fails to open with a transient error, the bulk operation retries one time fewer than its RetryCount setting says. With RetryCount 3, Open runs only three times, and with RetryCount 1 the first transient failure is never retried. RetryCount should mean the number of retries after the first attempt, the same way on both connection-opening paths, so users get the resilience they configured.

Both opening paths in RetryingConnectionOpener (the factory path and the one that sets Connection.ConnectionString from the context) loop while attemptCount <= bulkOperation.RetryCount. That bound allows RetryCount + 1 attempts. But inside the catch, retrying depends on attemptCount < RetryCount - 1, so the loop gives up one attempt early. With RetryCount 3, failures on attempts 0 and 1 are retried and the failure on attempt 2 ends it, giving three opens in total. With RetryCount 1, the condition 0 < 0 is false, so the first transient failure is not retried. The loop bound already assumes RetryCount + 1 attempts, so the off-by-one is in the condition. I will change it to attemptCount < RetryCount in both places rather than narrow the loop. Retries then happen on attempts 0 through RetryCount - 1, and the failure on attempt RetryCount is the one that gives up. RetryCount 0 still stops at the first failure. The comments describing the counts need updating to say four opens for RetryCount 3, and that RetryCount 1 retries once.

Tests should use a connection that fails transiently a set number of times. With RetryCount 3, three failures followed by a success should open. Four failures should give up after exactly four Open calls. RetryCount 1 should retry once, and RetryCount 0 should not retry. The LogRetryAfterError callback should fire once per retry. All of this should hold on both paths.